When one of the line-operation actions in this controller receives an id that matches no record, it crashes with a null reference instead of replying cleanly. Callers should get a proper not-found response that names the id they asked for.

In three actions, after `LoginUser` succeeds, the code calls `await GetModel(id)` and at once sets `model.User = CurrentUser`, then checks `model.CanOperate`. When `GetModel` finds nothing it probably returns null, though I still need to confirm that. If it does, the assignment throws, and the client gets a server error rather than a useful answer. The fix is a null check right after each `GetModel` call that returns `HttpNotFound` with a message of the form "No data for id={0}". It has to run before `User` is assigned and before the authority check.

I could push the check into `GetModel` itself or into a shared helper. But each action already owns its early returns, like `UserNotAuthenticate` and `GetErrorResult`, so an inline return matches that style and leaves `GetModel`'s contract alone for other callers. Each of the three actions needs its own guard. A test should pin down that an unknown id gives a 404 carrying that message, and that a found model still goes through the `CanOperate` check.